The old Lanvoza namespaces (CoreService, Controls, Enumerations, Settings, Validator) are being merged into Lanvoza.SystemServices, Lanvoza.Web.Controls and Lanvoza.Web.Validator. This backstage control still points at the old names, so it will stop building once they are gone. It needs to compile against the new layout.

This control imports Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.Enumerations, Lanvoza.Settings and Lanvoza.Validator. In CreateChildControls it signs the user out through FormsAuthentication, deletes the user cookie, and then calls Lanvoza.CoreService.Roles.SignOut by its fully qualified name. Other controls are being moved to the new namespaces in the same way. The service, enumeration and settings types now live together under Lanvoza.SystemServices, and the controls and validators move under Lanvoza.Web.

I keep this to a mechanical swap and do not touch the logic. I replace the imports and rewrite the qualified Roles call, because a fully qualified old name would not resolve. Since CoreService, Enumerations and Settings all map to the same namespace, their three imports become two duplicate SystemServices lines. The compiler probably accepts those, possibly with a warning, and I keep them to match the other files. I still need to check that no other qualified Lanvoza.* reference remains in this file. There is no behaviour to test beyond a clean build. The sign-out path should still call Roles.SignOut after the cookie is deleted.